The increment-and-edit float overlay in the editor is an empty shell. Its constructor ignores the action, increment provider and increment type it is given. The setters store nothing, no adapter is registered, value changes are dropped, and Update never refreshes the field. The panels that embed this overlay therefore show plus and minus buttons and a text field that edit nothing. Users should be able to step or type a float value, have it applied to the editor's state, and see the field reflect the stored value. The field should be marked as selected when the value is not the default. It should behave like the integer overlay.

Right now IncrementAndEditFloatOverlay keeps none of its constructor arguments. It never calls Initialize, so the base class never builds the buttons or the field. The Action and IncrementType setters are empty. RegisterAdapter, HandleValueUpdated and Update are also empty. The integer overlay stores its inputs and routes updates through the main state of the root DrawingsViewController, though it too needs to call Initialize and supply its own value field through CreateValueField. The simplest fix with the fewest surprises is to mirror that structure for floats rather than invent a new flow.

So the constructor stores incrementProvider, incrementType and action, then calls Initialize. The base class then calls CreateValueField, which I override to return an MTFloatField, and then RegisterAdapter. There I build a FloatAdapter over plus, minus and the field. I initialize it with the provider, HandleValueUpdated and the increment type, seed its Value from the provider, and keep the field cast as MTFloatField. The cast only holds because CreateValueField supplies that type, so the two overrides must agree. HandleValueUpdated writes the value into EditorController.State.Main via AddValue, without looking at aFinal. It then calls Update on TouchDrawView, so the field shows what the state actually holds rather than what was typed. The setters simply assign their fields.

In Update I guard on floatField being null, because Update can run before registration. I read action.GetValue from the drawing view controller's state. I only assign the field's Value when it differs, so a field being edited is not rewritten needlessly. I set Selected to the inverse of IsDefaultValue and keep the adapter's Value in sync. The Managers and Utility usings go away and the Browser namespace comes in for DrawingsViewController.

The containing overlays need the same wiring. Each one builds its label and calls its own Initialize to create the adjuster. It also lays the adjuster out under the label and forwards Update and EnsureResigned, and the overlay with the Hidden override resigns the field on hide. A double variant following the same pattern is worth adding alongside. Tests should check three things: stepping writes the action's value into the main state, the field then shows the stored value, and Selected turns off when the value equals the default.